A SIP account added while the app is running does not behave like one loaded at startup. Its registration can start before the account is stored, so it does not find the account. The new account also does not reliably show up in the displayed profile list. Newly added accounts should be persisted, listed and registered straight away.

Today, when RegistrationControl meets a profile marked NewAccount, it clears the flag and calls InitNewSIPAccount right away. Nothing stores the account in Settings first, so the registration InitNewSIPAccount starts probably looks the account up and fails to find it. The fix is to call Settings.UpdateSIPAccount(p) before InitNewSIPAccount. The other order is the real bug. Per the view model, that update is only staged in the database until SaveSettings runs. So the view model also subscribes SaveSettings to SaveProfilesEvent, which makes the staging persistent.

InitNewSIPAccount publishes WelvoRix.Core.AddProfile for a run-time account, and that entry is bound to the UI. So RegistrationControl subscribes AddProfileToSMList to that event with ThreadOption.UIThread, which avoids touching a bound collection from a background message thread. A test should add an account at run time and check three things: the account is stored before its registration begins, it appears once in the list, and it survives a restart.